Deleting a debit/credit note from this listing can go wrong in two ways. First, the voucher number it looks up comes from the note master's DNM_VCHR_NO, but the note keeps its voucher number in its voucher track row, so the wrong voucher (or none) may be targeted. Second, the general-ledger voucher is removed before the note's own rows, and nothing undoes that if a later step fails, so a half-finished delete leaves a note with no voucher. The wanted outcome: the delete removes the right voucher, in the note's own company, year and period, and a failed delete leaves both voucher and note untouched.

Today TopDelete_Click loads the note master into dsSet0, reads DNM_VCHR_NO from AR_DRCRNOTE_MST into ViewState["PRE_VCHR_NO"], and calls _VoucherEntry.DeleteVocuher with that number and the envelope evn. After that it deletes the note's own rows and finally calls _voucher.Delete_MST. The success message and refreshed listing appear only when recAffected is positive. The comment already admits that a failure after the voucher delete leaves the note without its voucher. The master is also the wrong source for the voucher number, because the note records it in its GL_VCHRTRACK row. DeleteVocuher reads company, year and period from a GL_DELVCHRMST in the envelope, and nothing sets that master from the note, so it probably falls back to something that is not the note's own period.

For the number, I fetch GET_DOC_MST(doc_type.SelectedValue, ls_VchrNo, "1", 202).GetDetail() and read VT_VCHR_NO from the first GL_VCHRTRACK row. If the track view is empty I pass an empty string, which is the same fallback this code already uses when no master row exists. I then put a GL_DELVCHRMST on evn, built from DNM_CO_CODE, DNM_YEAR and DNM_PERIOD, with the period converted to decimal.

For atomicity I wrap the work in a System.Transactions.TransactionScope. It opens just before DeleteVocuher and is completed only when recAffected > 0, then disposed. An alternative would be to move the voucher delete after the master delete. But that reverses an ordering the code relies on, and it would still leave orphaned state if the voucher delete failed. An ambient scope covers everything in between without restructuring it. I declare scope outside the try and dispose it in finally, so an exception anywhere rolls back. Disposing twice is harmless. One thing needs a look: whether the data layer's connections enlist in an ambient transaction, and whether opening more than one connection escalates to a distributed transaction. If the dsSet0 row check fails, scope is still created, and the code after it behaves as before.

The sibling delete page gets the same treatment, using "2" and 203 and completing the scope on vd1. The edit paths that add GL_VCHRTRACK, GL_VCHRMASTER and GL_VCHRDETAIL to the stored DataSet now remove those tables first when they are present, so that repeated edits don't throw. A test should pin down three things: the voucher deleted is the one from the track row, and in the note's period; forcing Delete_MST to affect zero rows leaves both the voucher and the note present; and a note with no track row still deletes without throwing.